`!SngDef` declarations with an initial value are broken. A constant initializer is rejected even when it is a literal. The type (Num or Str) is lost when the statement is saved to a stream and loaded back. The text form prints the name and type run together. Initialized declarations should be accepted, marked init-only, keep their type through save/load, and print readably.

In the initializer branch, the code wraps the expression with OptExprWrapper.FromExpr and optimizes it into oeb. It then checks whether oew, the wrapper, implements IOptLiteralExpr. The wrapper probably never does, so every initializer throws ConstExprExpectedException, even a plain literal. The check belongs on oeb, the optimized main expression whose GetRes() the code reads next. That branch also never sets Access. A declaration with a value should be init_only, so I set that after storing val and IsNum.

Serialization writes vname, an optional part, and the Access byte, but never IsNum. After loading, a Num declaration silently becomes whatever the default is. I will write IsNum as a boolean after the access byte and read it back in the same order in Load. This changes the stream layout, so streams saved earlier will probably no longer load and need a look. ToString prints the name directly followed by "Str"/"Num", so I add "=" between them.

Tests should cover:
- a literal initializer parses and yields init_only;
- a non-constant initializer still throws;
- a save/load round trip keeps both IsNum and Access.